StringHelper's methods have cryptic names such as KM, V, Ry and KL, so it is hard to tell what each call does. Anyone reading the connector code has to guess at byte decoding, null checks and exception messages. Give these helpers descriptive names so call sites read plainly, with no change in behavior.

In this file, a value is turned into text by checking its type in order. For byte[] the code calls StringHelper.KM. For BinaryBlob it calls KM on StringHelper.V of the blob. For a Stream it wraps the stream in a new BinaryBlob and then does the same as for BinaryBlob. KM turns a byte array into a string. V pulls the bytes out of a blob. Across the connector, Ry is used as a null-or-empty string test and KL gives the message of an exception. I am renaming KM to FromUtf8, V to GetBytes, Ry to IsNullOrEmpty and KL to GetMessage.

This is only a rename. The bodies, the order of the type checks and the skip flags all stay as they are. The "FromUtf8" name assumes KM decodes UTF-8, so I still need to confirm that against its body. Every caller has to be updated, including the AES key decoding and the exception wrapping, or the build breaks. No new test is needed. The existing conversions for byte[], BinaryBlob and Stream, and the null-or-empty checks, should still pass unchanged.